In the tic-tac-toe game the computer sometimes fails to take its turn. When the player's squares don't match one of the scripted replies the computer knows, nothing is played, so the player moves twice in a row and the game stops making sense. In one round no reply is scripted at all. The computer should always answer with a sensible move. It should take a winning square if one exists, otherwise block the player's winning square, otherwise take any free square, so every game plays through properly.

The controller's computer turn works from hand-written plans. Each branch checks the board and, when it matches, takes a square in `g_tempObject`. It colours that square's `UISprite` green and disables its `BoxCollider`. Two of these branches have no `else`, so an unmatched board leaves the computer's turn empty. The last round's method only has an empty branch and then ends without touching the board. The cause is that the plans don't cover every position the player can reach. Adding more hand-written branches would mean enumerating position after position, and some would still be missed.

So I want one general fallback that every unmatched path calls. It looks at the eight rows, columns and diagonals. It first picks the free square in a line where the other two squares are green, which gives the computer the win. Failing that, it picks the free square where the other two are red, which blocks the player; I assume red marks the player's squares, so that needs a look. Failing both, it takes the first false entry in `list_boolBlocks`. Owners are read by comparing the sprite colour against `Color.green` or `Color.red` with Unity's near-equality `==`, which only works if nothing else tints the sprites. If the board is full, `IndexOf(false)` returns -1 and the computer does nothing. The fallback marks the square the same way the scripted moves do: it sets `list_boolBlocks` to true, colours the square green and disables the collider.

Whatever checks for a win or a draw after the computer moves probably needs a look to confirm it also runs after a fallback move. Tests should pin down these cases. The computer completes its own line rather than blocking when both are possible. It blocks a red pair when it cannot win. With no pairs it takes the lowest free index. On a full board nothing changes. After a fallback move, `list_boolBlocks`, the colour and the collider are all updated.